Several test classes that talk to the local test server each carry their own copy of the loop that reads an exact number of bytes from the server socket with a five-second timeout. The copies should collapse into one shared helper on the common server test base, so each test reads replies the same way and changes happen in one place.

Today this World test class has a private Read(int len) that loops on mServer.Receive until len bytes arrive. ReadPacket sets mServer.ReceiveTimeout to 5000 before its first Read, so the timeout covers both the header and the body. The screen request tests have an almost identical private Receive. The plumbing, login, account and framework tests inline the same loop, each setting the timeout to 5000 first. I will add one protected Receive(int len) to the LocalServer base. It sets the timeout to 5000 on every call and then fills the buffer.

ReadPacket then calls Receive for the six-byte header and again for the body, whose length is head[2] + (head[3] << 8) - 6. Because Receive sets the timeout itself, ReadPacket no longer needs its own assignment. The private Read is removed, and so is the private Receive in the screen tests, which would otherwise hide the inherited one. The inlined loops become single calls. Behaviour should stay the same, so the existing assertions on packet bytes are the check. The SocketFlags using directives in the changed files probably become unused and need a look.